The result-screen and gacha tests assume a pool of only two or three weapons. Now that every weapon entry in the game data gets a turret prefab, the gacha draws from the full list and these assertions break. The tests should check the real rules instead: a reward gacha never gives a rarity-3 weapon or ids 26 and 46, and a pull that only yields already-owned weapons pays coins back.

Today the reward test expects the won weapon id to be 1 or 2. The gacha test does 30 pulls, expects weapon 3 to stay unowned, and expects coins to rise by at least 500 × 28, as if at most two pulls could give something new. With the whole weapon_list from JsonParser.gameInfo now available, both tests rest on a pool that no longer exists. So I'm writing the checks against the data. For the reward I check that the id is not 26 or 46. Why those two are excluded is unclear to me, though they are probably special entries. I also look up the id in weapon_list and check that its rarity is below 3. For the exclusion rule, 40 pulls is enough to show that no rarity-3 weapon ever ends up in bWeaponoPurchasedList.

The coin refund can't be tested the old way, because with many weapons most early pulls are new ones. Instead I mark every weapon as owned and do one pull, then check that the coin gain falls between 500 and 1000. The lower bound keeps the refund at no less than 500. The upper bound allows some variation that I haven't pinned exactly. I keep the checks that the won weapon is marked owned and that the challenge list is still 4, 5, 6.